The source menu component stops compiling, or risks stopping, wherever a namespace called `System` is reachable from its enclosing `Tizen.*` namespaces. Its fully qualified references, such as `System.Threading.Thread`, `System.Globalization.CultureInfo`/`CompareOptions` and `System.Enum`, then resolve against the wrong namespace instead of the .NET base library. These references should always mean the base library, so the component builds no matter what namespaces sit alongside it. Runtime behaviour must stay exactly as it is: the background source load and the case-insensitive menu On/Off command handling.

The component writes several base-library types out in full. These are the `System.Threading.Thread` that runs `SourceData.GetInstance().Load()` in the background, the `System.Globalization.CultureInfo.InvariantCulture` and `CompareOptions.IgnoreCase` arguments to `string.Compare` in `OnCommand`, and `System.Enum.Parse` on `SourceMenuCreator.MenuItemType`. C# resolves the leading `System` identifier by walking outward through the enclosing namespaces before it reaches the global one. The code lives in `Tizen.Tv.App.CoBA.Components.Source`, so any `System` namespace nested under one of those prefixes wins. The hotel widget already reaches into a `TV.System.Config`, which shows such namespaces exist in this tree. A `Tizen.System` from the platform libraries probably adds to the problem. Once that happens, `System.Threading` or `System.Globalization` no longer binds to the base library.

I could add `using System.Threading;` and `using System.Globalization;` and drop the qualification. That spreads short names like `Thread` and `CultureInfo` across the file, and they may collide with project types. It also doesn't help `System.Enum` in the same way. Another option is an alias such as `using Sys = global::System;`, but that invents a name readers must learn. Prefixing each qualified reference with `global::` is the smallest change. It is unambiguous, and it matches what other files need, such as the hotel widget's `CultureInfo` comparison and its `System.Int32` local. I'll apply the same treatment there and to any other file that qualifies `System.` inside these namespaces. Keywords like `string` and `typeof` need nothing, because they don't go through namespace lookup.

Semantics must not drift. The command check stays case-insensitive and invariant, and so do the "Off" and "On" value comparisons. Off still ORs the parsed flag into `flags` and On still clears it with `&= ~`. `Enum.Parse` keeps its ignore-case argument of `true`. The thread is still started without being joined, so the existing note about early reads of `SourceData` still applies.

The main check is that the project compiles with the shadowing namespaces present. Beyond that, a test should confirm that `OnCommand` still rejects a command other than `SERVICE_CMD_MENU`, compared without regard to case. It should also confirm that "off"/"OFF" sets and "on"/"On" clears the matching `MenuItemType` bit, and that other values leave the flags untouched.